Outline items can be built, chained and walked, but there is no way to read or set what an item does when clicked, or its italic/bold look. Each item should expose its action, including GoTo targets and chained follow-up actions, and its style flags.

The MenuItem wrapper currently exposes Title and the First and Next navigation over its dictionary, but nothing for the A entry or the F entry. I want two properties. Action should read A through PdfAction.FromDictionary, which gives back null when there is no dictionary and a GoToAction when S is GoTo. Setting it should store the action's dictionary, and setting null should pass null to Set. Style should read F as an integer, default to 0 when F is missing, and write a PdfInteger. I'm not adding separate Italic and Bold booleans, because the flags (1 italic, 2 bold) combine, and one int carries both.

The test should pin down the round trip. Set a sequence of two GoTo actions on an item, then read it back through document.Outlines.First. Check that it comes back as a GoToAction of type GoTo, that its explicit destination points at the page dictionary, that the second action's named destination is "Result", and that the chain ends after it. Whether Set with null actually removes the key still needs a look.